The token manager's IPC pipe lets processes of any account on the machine connect and reach WriteKeyPair. Only processes of the user running the manager should get through. At startup, the manager also starts its IPC server, refreshes menus and registers the certificate for ActiveX before it clears keys left from an earlier session. Those steps should wait until that cleanup has finished.

In the constructor, InitializeModules, InitServerIPC, refreshMenuItems, refreshWarningMessages and autoRegActiveX all run before the block that clears keys from a previous run. That block sits in a try with an empty catch. So the IPC server can answer requests, and autoRegActiveX can write a certificate to the registry, while state from the last session is still there. I'll move the whole group below that try/catch. The order inside the group stays as it is. Because the catch swallows everything, the group still runs even when cleanup fails.

In InitServerIPC, authorizedGroup is now the translated Everyone SID, which opens the pipe's ACL to every account. I'll set it to WindowsIdentity.GetCurrent().Name instead. That call gives the account the code runs under, translated from the user SID in its token. I still need to confirm that authorizedGroup accepts a single user account and not only a group. I also need to check that the ActiveX or browser client calling the pipe runs under that same account. A client under another user, or with a different elevation, would now be refused, and that may need a note.

A test should check three things. A client under the same user can reach WriteKeyPair. A client under another account is rejected. The IPC channel is not registered until the key-clearing block has run.